In the XML export code, the local variable names around the export/import pairing and the row-building loop are misleading. The two sequences paired by row number are called `vypisyOrdered` and `prisunyOrdered`, but they hold exports and imports. Those are what the `JoinedIEModel` fields call `Vyvoz`, and the same record presumably holds the matching import field. The rows created for `Riadky` are named as view models even though they are XML records. Please rename these locals so they say what they hold. Behaviour and output must stay exactly the same. The point is that the next person reading the pairing logic is not misled.

The pairing block takes `recordVm.PresunyGroup` twice. The first pass keeps entries with a positive `Item2`, numbers them in their original order and then orders them by `Item1`. It is stored as `vypisyOrdered`. The second pass does the same for entries with a positive `Item3` and is stored as `prisunyOrdered`. The two are then full-outer-joined on `RowNumber`, and the left side feeds `Vyvoz`. The comments already describe these sequences as exports and imports. "Vypisy" and "prisuny" don't match that wording, which makes the join harder to read than it should be. Lower down, each `XmlPresunRiadok` built in the do/while loop sits in a variable named `xmlViewModel`. It is not a view model. It is the XML record that goes into `Riadky`.

I'm only renaming locals: `vyvozyOrdered` and `dovozyOrdered` for the two sequences, and `xmlRecord` for the loop variable. That matches the `Vyvoz` field and the vocabulary in the comments. I'm keeping the logic as it is, including the numbering-then-ordering quirk that the comment links to `HlasenieViewModel.CreateHlasenieLiahenRecordViewModels()`, because other code depends on it matching. The same goes for the `Riadok` arithmetic on 15-row pages and the `Strana` increment when `Riadok` is 1. Every renamed variable is local, so no other file needs a change. I only have to catch every use inside the method: the `FullOuterJoin` call and all the assignments and the `Riadky.Add` in the loop.

Since the behaviour is unchanged, the useful check is that the XML output stays identical. Good inputs for that are a group with more exports than imports, a group where some entries have both `Item2` and `Item3` positive, and enough rows to cross a 15-row page so the `Riadok` and `Strana` values get exercised.